Several small helpers in this file are defined a second time elsewhere in the project. The file's own comments say so for the building-lot lookup (`buildObjLot`, also in the elem module) and for the "add to front of list if not present" helper (`lst_cons_uniq`, also in the dim dialogs), each with a note to keep only one. The object-type checks for panel, plate, bar and normal bar look like the same kind of leftover. The copies can drift apart and may clash where classes are partial. Each helper should have one definition, and all callers should keep working.

This file currently defines a private `objTypeIs` that opens an object's data with `DtaFilePointer.lobjOpen` and compares its TYPE entry. Four public wrappers sit on top of it: `panelType`, `plateType`, `barType` and `normBarType`. The file also defines `buildObjLot`, which reads the LOT entry from `dcnBuild` data. Inside `public static partial class cpl` it defines a generic `lst_cons_uniq` that prepends `x` unless `CplArray.Contains` already finds it. The comments on `buildObjLot` and `lst_cons_uniq` say outright that each also exists in another module and that one copy should go. Because `cpl` is partial, a second `lst_cons_uniq` with the same signature would probably be a duplicate-member error, or at least a trap for whoever edits one copy and not the other.

I plan to delete the copies here and leave the other definitions as the single source. The alternative is to keep these and remove the others. I am not doing that because the comments in this file already name the elem and dim modules as the other homes, and those modules are likely the more natural owners of lot lookup and list building. I still need to check that those definitions really exist and have identical signatures and behaviour. In particular, `buildObjLot` must return null when the open fails, and `lst_cons_uniq` must handle a null list by returning a one-element array. For the type checks there is no such comment. Before removing them I need to confirm that matching `panelType` and related methods exist elsewhere, or that nothing calls them. The empty-or-null `Ename` guard in `objTypeIs` must be kept by whatever version survives.

No other code needs to change if the surviving definitions sit in classes that callers in this file already resolve to. If they sit in a different class, call sites here will need qualifying. The main check is a clean build with no unresolved or ambiguous references. Behaviour tests should pin down three things. A null or empty `Ename` gives false from the type checks. A missing LOT gives null. `lst_cons_uniq` leaves the list unchanged when the element is already present and puts a new element at index 0.